The member list window, opened in `WindowMode.MemberList`, does not behave like the normal read-write member window. It misses whatever the code grants only to `Default`. Opening it in that mode should give exactly the same behaviour as `Default`, without callers having to change which mode name they pass.

Today `MemberList` is its own member of `WindowMode`, sitting between `MemberEditMobile` and `QuickSearch`. Any check for `Default` (or its alias `ReadWrite`) therefore passes over a window opened as `MemberList`. The fix could be to add `MemberList` to every such check. That is easy to miss in one place and would drift again. Instead I make `MemberList` an alias of `Default`, the same way `ReadWrite`, `Delete` and `Education` already alias other values. Then every existing `Default` path covers it automatically, and callers keep using the name.

The enum's own comment warns that values count from zero in declared order. Removing the distinct entry shifts `QuickSearch` and `Enterpreneur` down by one. Anything that stores the mode as a number or casts ints to it still needs a look. Any `switch` with separate `Default` and `MemberList` cases will no longer compile, and those cases have to be merged.

A test should pin down that `WindowMode.MemberList == WindowMode.Default`. It should also check that a window opened with `MemberList` gets the default toolbar and columns.